Starting the Telnet client or the downloaded installer can fail silently. When Telnet is missing, nothing opens and nobody says why. When the installer cannot start, the program closes anyway. Users should see the reason, and the program should stay open if the installer fails.

Right now both launch points wrap Process.Start in a catch (Exception) that throws the error away. For Telnet, that means a missing client produces no window and no message, so the user has no idea what went wrong. The installer path is worse. After the swallowed failure it still calls FindForm().Close(), so the user loses the running program and gets no new version either. The comment above that call even admits the form closes whether or not the installer started.

I'll catch the exception as ex and show its Message in a warning MessageBox titled "EvlaNia", with a short lead-in that says which launch failed. In the installer catch I'll return before FindForm().Close(), so the form only closes after a successful start. I'll also update the comments to match. The Telnet call also runs FsupdFxpAccessModule inside the same try, so the new dialog probably covers a failure there too, and its wording should stay generic enough for that. A test should check that a bad installer path leaves the form open and shows the warning, and that a missing telnet command shows the warning.